The SddcManager cmdlets, such as Invoke-VcfGetNetworkPoolByID, declare their output and input types in the SddcManager model namespace. The CloudBuilder model namespace should be used instead, so that the declared types match the objects these cmdlets actually produce and accept. Help, tab completion and pipeline binding depend on those declarations.

InvokeVcfGetNetworkPoolByID carries an OutputType attribute naming LorvaRio.Vcf.SddcManager.Model.NetworkPool. The neighbouring SddcManager cmdlets for network pools, manifests and license keys are declared the same way, and some of them also use SddcManager model types for their input spec parameters and for the JsonWrapperTransformation pairs. The model types these cmdlets should use live under LorvaRio.Vcf.CloudBuilder.Model, so the declared types are probably out of step with what the cmdlets really handle. I am changing only the model namespace. The cmdlet still derives from OpenApiInvokeCmdlet with LorvaRio.Vcf.SddcManager.Api.NetworkPoolsApi, and that API class stays the same.

This has to be done consistently across every cmdlet in the group. That covers output types, parameter types, wrapper types and generic list element types such as LicensingInfo. If any are left on SddcManager, the cmdlets probably won't compile against the API's return values. I still need to check that ProcessSingleServer here writes an object whose type matches the new CloudBuilder declaration. A useful test is to build the module and compare the result of Get-Command -Syntax, or of OutputType reflection, against CloudBuilder.Model.NetworkPool.